The VMU primitive classes depend on terse using-aliases such as `ch` for `Intrinsics.VmuChannel` and `q` for `ServiceInterface.SmuDescriptor`. These make signatures hard to read, and `ch` doubles as a parameter name. The types should be spelled out with their real names so the code reads plainly and is easier to maintain.

In the VmuSmu class, the file aliases `Intrinsics.VmuChannel` as `ch` and `ServiceInterface.SmuDescriptor` as `q`. The constructor therefore reads `VmuSmu(ch ch, string revision)`, where the same token is both the type and the parameter. `CreateDescriptor` returns `q` and calls `q.CreateVmu(number)`. Both compile, but a reader has to go back to the top of the file to decode them. I'll drop both aliases and write the qualified names. Only the spelling changes. The constructor still passes `ch` and `revision` to the base, and `CreateDescriptor` still returns `CreateVmu(number)`, so behaviour stays the same.

I'm doing the same cleanup in the sibling files: the VMU collection's `ch`/`utqr` aliases, where its local `x` also becomes a descriptive name, plus the port's `cn`/`cl` and the long alias lists elsewhere. `using System;` stays in this file. I'll also check that no other part of this file still uses `ch` or `q` as a type name. There is no runtime behaviour to test. A clean build is the check that matters, with existing tests around VMU collection and descriptor creation still passing.